The console command that unlocks every dust type leaves the last dust type in the game locked. That type has no "unlock next dust" shop item, so the command skips it. It should unlock all dust types, including the final one, so testers can reach everything.

The command walks DustManager.AllDustTypesOrderedInGame. For each type it looks up the shop's DustShopItemId.UnlockNextDust upgrade item, sets its Level to 1, and marks the matching dust SO as unlocked. When GetUpgradeItem returns null, the loop continues early, so the unlocked = true assignment never runs for that type. The comment says such types stay locked; this happens for the last type, which has no next dust to unlock. So the final dust always stays locked, and that defeats the point of an "unlock all" command.

The fix is to make only the item update conditional on the item being non-null, and always set unlocked on the SO. I'm keeping the null guard because setting Level on a missing item would throw. I also need to update the comment so it no longer says those types stay locked. A test should check that after the command runs, every entry in AllDustTypesOrderedInGame has unlocked set, including the last one, and that the command throws nothing when the item is null.